When two projectiles of the same skill launch in the same frame, their hitbox groups collide in HitboxManager and one bullet's hits get merged or lost. Separately, a projectile that has already launched can lose its caster status and stop registering hits. Each launched projectile should keep its own hitbox group and its caster role.

Right now the hitbox group name is built from skillName plus Time.time. That gives different groups across frames, but two instances of the same skill launched in the same frame get an identical string, so HitboxManager.AddHitbox treats them as one group. Both launch paths build the name the same way, so both need the fix. Adding GetInstanceID() to the name makes it unique per object even when the time matches. I keep Time.time in the name, probably because a pooled object can be relaunched and should still get a new group each time. A GUID would also be unique, but the instance ID is cheap and enough here.

SetNoneAsCaster clears isCaster with no condition, so a bullet already in flight can stop acting as the caster. Guarding it with !launched keeps caster status for in-flight projectiles. Whether launched is reset on reuse still needs checking. A test should fire two same-skill projectiles in one frame and confirm two separate groups.